Two tests in CoreDataTests pin behaviour that should not be treated as a contract. One is the check that controllers stay paused once input is ready. The other is the check that narration time reads -1 until a narrative plays. They lock in a quirky pause/ready split in the input singleton and a frame-count timing window for narration, which makes the suite brittle. Drop both checks. Keep the pooled FX test intact, including its check that no error is logged.

ControllersStayPausedOnceInputIsReady calls PauseControllers on scr_UserInput.Instance and expects GetControlsArePaused to be true. After one Engine.Step it expects that getter to be false while the controllersPaused field is still true, then checks that ResumeControllers clears the field. So the test asserts that the getter and the field disagree after a step. That is an implementation detail I don't want frozen. NarrationTimeIsMinusOneUntilOnePlays expects -1 before any narrative, a value between 450 and 550 after Engine.Step(30), and -1 again after StopCurrentNarrative. The middle assertion ties the test to how many milliseconds a step advances, so it is probably fragile against engine timing.

I could loosen the assertions instead, for example by widening the range or checking only the field. But either version would still encode behaviour nobody has agreed is required, so removing both tests is cleaner. The narration test sits directly after the pooled FX test, so I must make sure the pooled FX test still ends with its Assert.DoesNotContain check on Engine.Logs for entries starting with "Error". That check must not be lost when the neighbouring method goes away. No production code changes. Any other references to these tests still need a look.